The first time a map is cleared, the game should announce a newly unlocked hero or player skill before the victory screen. Today only the skull wave popup appears, so players never learn that clearing a level gave them a new hero or spell.

At game over, FUIRoot checks whether mapData exists, is a first finish, and whether the normal map wave has skulls. If so it shows unlockSkullPanel, whose AfterHide then shows the victory panel. Otherwise the victory panel appears directly. Nothing looks at mapData.unLockHero or mapData.unlockPSkill, even though the map data names them. I want a chain of popups, in order hero, then player skill, then skull, then victory. I start it by putting two branches ahead of the skull check in this same if/else: hero first, player skill next. I pull mapData into a local for these. Whether something unlocks is decided by HeroResourceManager.GetHero and PlayerSkillResourceManager.GetSkill returning non-null.

The ordering after the first popup has to live in each panel's hide handler. ShowUnLockHeroPanel's hide probably needs to go on to the player skill, skull, or victory panel. The player skill panel's hide goes on to skull or victory. Those handlers, and recording the hero or skill in archive.tip, still need writing. Tests should pin this down. Level1 should show the hero panel with "Rachel", then the skull panel, no player skill panel, then victory, with Rachel added to tip.heros. Level2 should show the player skill panel, skull, then victory, with Heal added to tip.pSkills.